Dance matches do not count toward dance quests today. A role can hold the "Warming up" quest (template 1002), dance as many matches as it likes, and the quest stays where it started: no progress on the server, no completion on the client, and nothing to submit. Danced matches should advance the quest's progress, shown on both server and client. After enough matches the quest should turn completed and become submittable from the quest window, paying its gold reward like any other finished quest. Without this, the quest can never be finished.

The quest tests already cover the quest window for a role with a finished quest and one in progress. They cover submitting the finished one, refusing the one in progress, and showing the server's tip on a refused submit. Nothing ties quest progress to gameplay, though. The "Warming up" quest (template 1002) has a reach item counted in matches danced, and I believe nothing on the server bumps its ReachedNum when a match ends. So the client's QuestLogic never sees the status leave InProgress.

The fix probably belongs where the server finishes a match. It should find the role's accepted quests whose reach items count danced matches and raise ReachedNum. When the target is reached it should mark the quest completed and push the updated quest to the client. I'd rather hook the match-end path once than have the client report progress. The server owns the QuestLog, and the client should only mirror it. Those server and seed-data changes live in other files and still need a look. That includes adding a "quest3" account whose role holds quest 1002 with a target of three matches next to the already finished quest.

For the test I need a helper that plays matches through the real UI. It clicks GameHall_1 on the world map, creates a room from the dance lobby, and loops over the count. Each pass starts the match, skips it, continues from the results, and waits for the wait room again. Then it leaves for the world via LeaveRoomForTheWorld. Keeping it as a public static DanceMatches(count) lets other tests reuse it.

The test should pin down the partial state and the boundary. After two matches the client status is still InProgress and the server's ReachedNum is exactly 2. After a third match the client eventually sees Completed. That update may arrive asynchronously, so I wait for it rather than assert immediately. Then I open the quest window and submit the first finished quest. I wait until "Warming up" shows and "Welcome, dancer" is gone, check that Submit is interactable, and submit it too. The server's quest log should end up empty and CurrencyG should reach 800 from both rewards. I wait for that too, since gold comes back as a separate update.